On the Custom Dialog page, editing a dialog's header or description can write the text into the wrong dialog. I type into the header while one dialog is selected and then pick another dialog in the tree. The typed value should stay with the dialog I edited. The other dialog's own header should still be shown and kept. The same problem can affect control types and data values. This matters because the project is saved from these items, so a stray edit ends up in the installer. A test should cover it the way a user clicks and types.

Right now BindCustomDialogItemControls, and the control and data versions, clear the editor's DataBindings and then bind the text boxes straight to the selected item. For a dialog that is DialogHeader and DialogDescription to Header and Description. The trouble is that a cleared binding can still push its control's value when the control validates. That value goes into the object it was bound to, which is the dialog that was selected before. Because of the order in which selection, focus and validation happen, an edit can reach an item that is no longer selected. I plan to bind each editor through its own BindingSource: dialogitemsource, controlitemsource and dataitemsource. Each Bind call sets the source's DataSource to the newly selected item. A late write from an old binding then lands on the source's current item and not on a stale one. FeaturePanel has the same pattern and needs the same fix with featureitemsource.

I'm keeping the bindings and adding the BindingSource instead of copying values by hand on selection change. The bindings already keep the editors and items in sync, and this is a small, local change. I'm updating the summary comment above the Bind methods so it states the real rule. Clearing bindings is not enough on its own; the item behind the source is what keeps edits going to the right place.

The existing test for the Custom Dialog page never shows the page or types the way a user does, so it can't see this bug. I'll add a second, bare dialog, More, to the project XML. Then I'll tick CustomDialogs on the dialog sequence panel and press Next four times, and check that the header reads "Custom Dialog Page". That way the panel is really visible and focus and validation actually run. The test selects tree.Nodes[1] and uses the new Ui.Edit helper to type "More options" into DialogHeader and move focus to the tree. Then it selects the first dialog again. It checks two things: the editor shows "Pick options", and the second CustomDialogItem's Header is "More options".

Adding a second dialog moves the later AddDialog check. The new dialog is now the third node, so the test should expect "New Dialog3" at tree.Nodes[2]. I'd also like to check that the bare More dialog loads and selects without errors. The control and data editors follow the same pattern and probably deserve the same kind of test later.